The response and payload model classes in the WebSocketsCmd.Server namespace (DataResponse, ObjData, PluginFileInfo) name their private backing fields with a "_Const" suffix, such as code_Const or sigOptions_Const. These fields are ordinary mutable fields, not constants, so the names mislead anyone reading or maintaining the code. I want these fields renamed to follow normal C# private-field conventions. Readers should not infer constness that isn't there. Nothing about serialization, property names or runtime behavior should change.

Each of the three classes holds a handful of private fields (code, data, type, error, serial, sigOptions, path, base64). Lowercase public properties wrap these fields with plain get and set bodies. The fields carry a "_Const" suffix even though every setter assigns to them. That suffix is simply wrong: nothing here is const or readonly. The public property names (code, data, type, error, serial, sigOptions, path, base64) are what JSON conversion, such as ConvertStringToObject<ObjData>, probably works against, so I leave them exactly as they are.

I'll rename the fields to the common underscore-prefix form: _code, _data, _type, _error, _serial, _sigOptions, _path, _base64. Auto-properties would also remove the fields, and that is tempting. But it is a bigger change, it alters the emitted backing-field names, and it could matter if anything reflects over private fields. A straight rename keeps the shape identical and keeps this a readability pass. It also fits the surrounding cleanup, where names like pdfPath, lidatap, s1 and str2 are being replaced with descriptive ones. The DataResponse constructor assigns through the properties (this.serial = serial and so on), so it needs no edit.

The fields are private, so nothing outside these classes can reference them by name. Reflection-based or field-level serializers are the one real risk. I still need to check that the JSON converter serializes public properties and not private fields. A test should round-trip a DataResponse and an ObjData through the JsonConverter and confirm the JSON keys and values stay the same: code, data, type, error, serial and sigOptions.